Property descriptors decide whether two values count as the same by plain object equality. For list-valued or other composite properties, two lists holding the same items are therefore treated as different. Such values should be compared by their contents so that unchanged lists are recognised as equivalent.

Today CyPropDescriptor.IsEquivalent is virtual and just returns Equals(a, b). For a list that is reference equality, so a freshly built list with identical items counts as a change. The fix could be a subclass per list-valued property that overrides IsEquivalent. That is fine for one case, but it multiplies types, and the copy constructor would have to preserve the subclass. I would rather add an optional settable IEqualityComparer on the descriptor. When it is null, IsEquivalent keeps using Equals(a, b). When it is set, the comparer decides.

The copy constructor also has to copy the comparer, or cloned descriptors would quietly fall back to reference equality. The comparer must cope with null arguments itself, because IsEquivalent passes a and b straight through. Element types used inside lists need value equality. CyFileLocation1, for example, is getting Equals and GetHashCode. A test should cover these cases:
- two distinct lists with equal items count as equivalent when a comparer is set
- without a comparer, the result matches Equals(a, b)
- a copied descriptor still uses the comparer